The switch menu items for the data feeder show a stale check mark after the feeder stops. If disposing the feeder fails, the old feeder can still drive the menu. The menu state should always match the feeder that is actually running, and show nothing checked once stopped.

Right now, when the menu is enabled or disabled, a SwitchMenuItem only gets its Enabled flag set. The check mark keeps whatever it last showed, so after a stop it still looks checked, and on a restart it is not refreshed from the new feeder. I want enabling to call RefreshValue() so the mark reads the running feeder's value, and disabling to clear Checked.

Stopping relies on the feeder raising Stopped while it is disposed. A feeder that never raises Stopped leaves the menu thinking it still runs, so after a successful Dispose I call OnStopped myself. That path needs a look to make sure a second Stopped is harmless for feeders that do raise it. On failure, the catch clears _feeder, but ProcessFeederStarted and ProcessFeederStopped stay attached to the discarded object. I unhook both before nulling it, so stray events cannot flip the menu. Tests should cover: check marks clear on stop, refresh on start, Stopped fires for a silent feeder, and a throwing Dispose leaves no live handlers.